In the section question views, a delayed step or animation toggle keeps running after the user moves on. Resetting, returning or picking another question before a clip finishes lets the old timer switch objects on the next view. Examples are "Step1After" showing after a reset, the floor vanishing after a return, or "Solid" being turned off. Pending toggles should stop when their question is left.

Right now each section script (SectionOne's AnimationBack, SectionTwo and SectionThree's ToggleStepObj, and the ortho menu's OrthoAnim plus ToggleStepObj) starts its delayed coroutine on the long-lived section MonoBehaviour. Leaving the question destroys the per-question copy, but the coroutine is owned by the section object and keeps going. When the clip length runs out, it toggles step, after, floor or solid objects in whatever view is current. I could track the Coroutine handles and stop them in every reset or return path. That has to be remembered in many places. Starting the coroutine on the copy itself (vQi, vQt, vQit) ties its lifetime to the copy, so destroying the copy ends it for free. The copy needs to be a MonoBehaviour for that, which it probably already is. It still needs a check that nothing else the coroutine touches outlives the copy in a way that matters.

The tests should leave mid-animation and then wait past the clip length. In SectionOne, play the animation back and forth, switch to S1Q1-1, wait 2.1 and check "Solid" is still on. In SectionTwo, click Next then Reset, wait 1.1 and check "Step1After" stays off. Also check "Floor" is still on after S2Q7, View1, Return and a 1.1 wait. The S3 Q1-4 check should now happen after an S3Next and a 1.1 wait, so a leftover timer would show up there too.